The main menu scene currently builds nothing, so a run cannot start from it. It needs everything the scene normally holds: the title with Play, Continue and the full-game unlock and restore buttons; the character select with class arrows, class info, the difficulty wheel and its toggle, and start and back; the custom loadout screens for orbs and relics; the class characters in the world; the input system, the store and demo managers, tooltips and the notice panel. With these in place, players and controller users can pick a class, difficulty and loadout and start a run.

Right now `BuildMainMenu` is an empty method under a header comment. None of the menu's behaviours exist in the scene. `PlayButton`, `CharacterSelectController`, `CruciballLevelSelector`, `LoadoutManager`, `IAPManager` and `ReleaseDemoManager` all expect serialized references that nothing supplies. I'll build the scene the way its scene file would hold it, wiring each field and each button's persistent listener by name so clicks reach the same public methods. I'll use `MovetoCharacterSelect`, `ContinueClicked`, `ScrollClassLeft`/`Right`, `Raise`/`LowerCruciballLevel`, `ToggleCruciballActive`, `MoveToLoadoutSelection`, `SetupDataForNewGame`, `ConfirmRunConfigAndStartGame` and so on. I'll load the menu's localisation terms first so the texts resolve.

Creation order matters. The camera comes first, tagged `MainCamera`, because `LoadoutManager.cam` is set from `Camera.main`. I build the run configuration canvas before the title, so that `PlayButton` can receive its `_characterSelectGroup`, and the `LoadoutManager` can be handed to the character select's buttons. I create that canvas inactive. That probably delays `LoadoutManager.Awake` until Play shows it, so I can set its private fields (`_relicManager`, `_deckManager`, `_cruciballManager`, the orb and relic pools) and its editor panels beforehand. The fade panel starts inactive and fully transparent. The Cruciball toggle sits well below the panel, where it waits until a completed class brings it up.

I considered placing the buttons anywhere. Instead a small `MenuButton` helper gives each button an image, a label and a local position. Controller navigation probably works from positions, so those values matter. Carousels, editor accept and cancel buttons, and catalog tabs repeat across the orb and relic editors, so each gets a helper rather than duplicated blocks. Cancel and back buttons get `MapButtonToInput`, so the controller's cancel reaches them. `SetSelectedButton` on the character panel puts focus on Start.

Building the scene exposes two ordering problems in `LoadoutManager`. `Awake` calls `ClassChange(Class.Peglin)` and only afterwards `_relicManager.ResetRelicPools()`, so the reset wipes the pools the first class just filled. I'll move the reset before `ClassChange`. `MoveToOrbEditor` and `MoveToRelicEditor` initialize the editor while it is still inactive, so the icons it creates under it are not active when they are looked up. I'll activate the panel first, then initialize it. `IAPManager` also needs a public `PurchaseFullGame` for the unlock button to call, and the product id should become a single constant. The other pieces come from asset helpers that also need to exist: class characters, loadout icon and row prefabs, tooltip prefabs, and the Cruciball description keys. The wheel's slice count follows the length of those keys rather than a hard-coded number.

Edge cases to watch: the Start button carries two listeners, and `SetupDataForNewGame` must run before `ConfirmRunConfigAndStartGame`. That ordering depends on the order the listeners are added. The number display needs ten sprites, even though they are blank. The custom loadout warning must start hidden. The tooltip canvas and modal panel are scene singletons, so building the menu twice should probably not duplicate them. That still needs a check against how they persist across loads.

A test should build the scene and check the following. Every serialized field listed above is non-null. Clicking Play shows the run configuration group. Start's listeners run in setup-then-start order. After `LoadoutManager.Awake` the relic pools still hold the first class's relics. Opening either editor produces active icons under it. The selector's slice array matches the description keys' length.